When I edit a station and change only its controller ID, keeping the same name and port, the station's data table is not renamed. Readings go to the wrong table, or to one that does not exist. A new ID should take effect just as a new port does.

Today, when the name is unchanged, the update path compares only stationModel.PortName with element 6 of ControllerInfoView.WriteOperationArray. If the port matches, it calls UpdateStationModel and updates StationDataManager in place. Otherwise it removes the station and adds it again. The table name depends on the port, the station name and the controller ID, so an edit that changes only the ID takes the in-place path. The old table stays, and nothing creates one named with the new ID. I extend the condition so the in-place path also needs stationModel.ControllerID.ToString() to equal element 1 of BasicInfoView.WriteOperationArray. Any change to the ID then goes through remove-and-add, and the removal drops the old table.

Renaming the table in place is another option, but remove-and-add already handles tree nodes and tables, so I reuse it. One edge case: the string comparison may fail on formatting such as leading zeros or spaces. That would only cause a needless re-add. A test should change just the ID, then check that a table with the new name exists and the old one is gone. It should also check that saving with no edits still takes the in-place path.